Each protocol log rotates into an archive file named after the current day once it grows past its line limit. If a log rotates a second time on the same day, the existing archive for that date is thrown away and replaced, so the entries from the earlier rotation are lost. On a busy day only the last batch of archived entries survives. Every rotation on a given day should keep what is already in that day's archive and add the newly rotated entries after it. The archive naming should stay as it is, and this should hold for every log that rotates this way.

Every rotation point in this file follows the same steps. When the line count of a live protocol (Krit_Protokoll, wip_Protokoll, m_Protokoll, logDatei, Temp_Protokoll) exceeds its limit, the code builds an archive path under LogProtArchiv from the base name plus the date. If that archive file already exists, it deletes it. Then it copies the live file there and deletes the live file. The comments say this outright: all rotations of one day share one archive name, and a later one replaces the earlier. The delete is only there because File.Copy without the overwrite flag fails when the target exists.

That delete is where the data is lost. The fix is at the branch on File.Exists. When the archive exists, I append the live file's text to it with File.AppendAllText and File.ReadAllText. When it does not exist, I keep the plain File.Copy. The File.Delete of the live file stays last in each place. The delete of the live file is what makes the later write take its create branch, so that still works.

The code suggests two other fixes. File.Copy with overwrite set to true would still throw away the earlier archive. Giving each rotation its own name, with a time or counter suffix, would keep the data but change the one-archive-per-day naming, and whatever reads or cleans up LogProtArchiv probably expects that naming. Appending keeps the file names as they are. It also keeps the order in the archive: older entries come first and newer ones follow.

There are edge cases to think about. Each live file starts over with a header after rotation, so a day's archive will repeat that header at every rotation boundary. That is harmless and even marks where one rotation ended. ReadAllText and AppendAllText work in UTF-8 by default, while File.Copy copied bytes. I still need to check which encoding the writers of these protocols use, because umlauts could be mangled if it is not UTF-8. If the archive does not end in a newline, its last line would run into the first appended one. The writers probably end each line with WriteLine, but I should confirm that. Reading the whole file into memory is fine, because rotation is triggered by a bounded line count. If the append fails partway, the live file is not yet deleted, so nothing is lost. In the logDatei and TempRecordlog_ArchDatei cases, rotation runs outside any try, and exceptions still reach the caller as before.

Other code needs changes too. The comments that describe replacement have to say "appended" instead, both next to the archive name and at the unprotected rotation block. The other monitoring file that has the same delete-then-copy pattern around altpath needs the same change in each of its rotation sites. Its comment about File.Copy failing on an existing target gets replaced by one explaining the append. I should also search the project for any other place that rotates into a date-named archive.

A test should rotate a protocol twice on the same date. It should assert that the archive holds the first batch followed by the second, byte for byte in that order. It should also assert that the live file is gone after each rotation. A first rotation with no existing archive should produce an archive identical to the live file. A rotation on a new date should start a fresh archive and leave the previous day's file untouched.